Loading a configuration by bare name looks in the wrong folder, not the one where saving by name writes it, so a just-saved file can't be reloaded by name. Stopping the hub also leaves reserved ports connected after dropping them from the list. Both should work.

Today Stop walks m_portList without the lock, but only for ports that are not IsReserved does it remove the management handlers and call DisconnectPort. Then it clears the whole list. So a reserved port is dropped from the list while still connected and still holding its handlers. That contradicts the comment in LoadCfg, which says reserved ports are stopped too. ResetToReserved is the path meant to keep reserved ports, so Stop should tear down every port without the check. I still need to look at whether DisconnectPort on a reserved port has side effects that only ResetToReserved expects.

LoadCfg hands newFile straight to Initialise, so a bare name resolves against the working directory. SaveCfg(name) writes beside the current configuration. I will combine the name with Path.GetDirectoryName(m_settings.GetFileName()). Path.Combine returns a rooted second argument unchanged, so absolute paths keep working. If the current file name has no directory part, GetDirectoryName may give null or an empty string, and that case needs a check. Tests should pin down that SaveCfg followed by LoadCfg with the same bare name round-trips, and that a reserved port is actually disconnected after Stop.